Saving a new action record twice in the same edit session adds a second row with the same Id instead of updating the row the first save added. This produces a duplicate key. After the first save, later saves of that record should update the existing row.

Right now the save path branches on this.newRecord. When it is true, the code adds a row to this.actionEditSet.SqlClientActions with the current field values. The values include this.locationCombo.Text and this.categoryCombo.Text. When it is false, it calls FillRow on Rows[0], which is the row LoadRecord fetched. Nothing sets newRecord back to false after the add. So if the user saves, edits, and saves again, the add branch runs a second time and pushes another row with the same Id. That row probably fails or duplicates when the table adapter updates.

The same add-then-else pattern shows up in two places in this method, so both need the same fix. Right after the add, I clear newRecord. The added row is then the only row in the table, which is Rows[0], so the existing FillRow branch handles later saves without any change. I'd rather reuse that branch than add a separate lookup by Id. The else comment should also say that Rows[0] may be the row added above. A test should save a new record twice in a row and check that only one row with that Id exists and that it holds the second save's values.